When a user confirms cancelling the security-propagation progress window, the window still treats later status reports as live. Reports that arrive after the user has cancelled can still be applied to the window. Once the user has cancelled, the window should ignore any further results, just as it already does after the operation finishes.

Today UpdateStatus guards only on IsDone, so results keep being processed after cancellation. In the closing handler, when the close goes ahead (e.Cancel stays false), the code drops m_SelfRef and nothing else. Nothing records that the user actually cancelled. IsCancelled appears in the confirmation condition, so it exists, but this path never sets it. A late report from the background work can therefore still reach a window the user has abandoned.

My fix is to set m_Cancelled inside the existing non-cancelled branch, only when the window is not already done. A normal close after completion then does not count as a cancel. UpdateStatus also gets an added check on IsCancelled. I am reusing the existing IsCancelled flag instead of adding new state. I should check that IsCancelled really returns m_Cancelled, and whether other code reads it to stop the propagation itself. A test should close the window before it is done, confirm the dialog, then send a status list and check it is ignored. It should also check that closing after done leaves IsCancelled false.